Settings keys are scattered across the app as raw string literals such as "theme", "language" and "showsMenuBarExtra". A typo or rename in one place silently splits a setting into two keys. Each key should be written once and referenced from everywhere it is read or written.

Right now Theme reads the saved choice with SettingsStore.Shared.GetString("theme") in Saved and writes it with Set("theme", …) in Choose. The same pattern repeats for language, the settings tab, the chart style, the current profile, the tray icon, backups, salary reminders and alerts. Nothing ties a reader's spelling to its writer's. The tray flag is also still stored as "showsMenuBarExtra", a name that does not describe what it controls here. I want named constants on SettingsStore, with Theme, Language, SettingsTab, ShowsTrayIcon, CurrentProfile and the rest each held in one place, and every call site pointing at them.

An enum or a typed wrapper is possible, but constants keep the existing GetString/Set/GetBool/GetObject/Remove signatures, so callers change by one argument only. The stored values must stay byte-identical to today's strings, "showsMenuBarExtra" included. Otherwise existing users lose their saved theme, profile or tray preference after updating. In Theme the fallback to AppTheme.System for unknown values stays as it is. A test should pin each constant to its current literal, and it should check that choosing a theme round-trips through Saved.